The tests keep two near-identical helpers that hold a Player process open and type commands into it. These are `GazeTests.Typist` and `Live`, and they already differ in small ways. Other test classes borrow them from unrelated test files. I want one shared way to open a kept-open Player run, so the tests don't drift apart and don't depend on each other's files.

Right now `GazeTests.Typist` and `Live` both start mono on Player.exe in the run's folder, with stdin and stdout redirected and MONO_IOMAP=all set. Their Say methods write the commands followed by a "show ~" sentinel and read lines until "error: no active object named ~". They differ in a few places. Typist appends "\n" to each line while Live uses AppendLine. Only Typist has Wait, which calls Say("frames 1") after a 25 ms sleep, up to 400 times, until the text has appeared often enough. Typist's Dispose closes stdin, waits up to 60000 ms, kills the process if it hasn't exited, and then collects the remaining output. Only Live takes "NAME=value" environment strings. Only Live has Root, and the vibration test reaches into it.

My plan is to fold all of this into PlayerRun. It gets a nested Session type, an Open(params string[] env) method that starts the process, and Root. Every Session has to keep Wait and the environment overrides, and Dispose should keep the kill-after-timeout behaviour. The call sites here change from new GazeTests.Typist(run) to run.Open(). Complete and the other helpers now take PlayerRun.Session. The existing tests should still pass unchanged. The gaze test's wait for "args.Data: 1\n" and the vibration test's LD_PRELOAD override are the ones that exercise the merged behaviour.